The e-invoice menu permissions are applied wrongly. The "onay bekleyenler" item first takes its own permission and then has it overwritten by the "onay bekliyor" permission. The "onay bekliyor" item never has its permission applied at all. A user can end up with the wrong menu enabled or disabled, whatever their rights say. Each menu item should follow its own column in the user's permission row. This file also needs to keep building while the e-invoice, e-waybill and stock screens are reorganised around it, without pulling in references it no longer needs.

The permission block reads `VeriServisleri.kullaniciIzni.Tables[0].Rows[0]` and sets `Enabled` on each `frmm` menu item from its matching column. One line sets `frmm.onayBekleyenlerToolStripMenuItem.Enabled` from `efatura_onayBekliyorToolStripMenuItem`. The same item was already set a few lines earlier from `efatura_onayBekleyenlerToolStripMenuItem`, so the later value wins. Meanwhile `frmm.onayBekliyorToolStripMenuItem` is never set here. The column name already matches `onayBekliyorToolStripMenuItem`, so the cause is a wrong target on the left-hand side, not a wrong column. The fix is to point that line at `onayBekliyorToolStripMenuItem` and leave the column alone. I still need to check that this field exists and is reachable from here, as its siblings are.

The using list also needs attention. Other e-invoice, e-waybill and stock code is being reshaped in new files, and the FastReport, `EFatura` and `Servisler` imports are probably no longer used in this file. Dropping them keeps the file from depending on those namespaces, and the build will confirm whether anything still needs them. I also expect a bare `Parametre` to become ambiguous. Another imported namespace probably brings a type of that name too, perhaps through the e-invoice web service references. I will add an alias to `Csharp_Elnovan_Muhasebe.Verifone.Parametre` rather than qualifying every use. That keeps the existing call sites as they are and states clearly which `Parametre` this file means.

Edge cases: if the `efatura_onayBekliyorToolStripMenuItem` column is missing from a user's permission row, the line throws. That was true before as well, since the column was already read. `EnumCeviri.ToBoolean` handles whatever value is stored, the same as for the other items. The rest of the permission block is untouched.

A test should load a permission row where the two columns differ, for example bekleyenler true and bekliyor false, and the reverse. It should then assert that each menu item's `Enabled` matches its own column. It should also confirm that the project builds with the trimmed imports and that `Parametre` resolves to the Verifone type.